The test files tag their comments with short codes such as "C9:", "B6:", "C1, B6:" and header lines like "C9–C12, B6:" or "F1-F3:". Someone reading the tests cannot tell what these codes mean, and nothing in the tests explains them. They add noise, and they go stale as soon as tests move or that numbering changes. The comments should read as plain descriptions of what each test checks and what each file covers. Every test's meaning and behaviour must stay exactly as it is.

In this file, the opening comment says it covers "C9–C12, B6" and then describes the shop, offers, free-gem videos and fight boosts. Each test's comment also starts with one of those codes. The holiday-sale pack test has "C9", the restore test "B6", the starter pack, robot discounts and one-time deal tests "C10", the free-gem videos "C11", and the boosts "C12". The sibling test files follow the same pattern. The garage file uses C1–C4 and C8, and one of its tests is marked "C1, B6". The settings file uses B1–B12, and the developer-tools file uses F1-F3.

The sentence after each code already says what the test checks. So the code carries nothing a reader of the test needs, and it points at a numbering the reader has no way to look up. I could keep the codes and add a legend somewhere, or turn them into test traits. Either way I would be maintaining a second catalogue alongside the comments. That catalogue would drift the moment a test is split or merged. Deleting the prefixes is the smaller and more honest fix, because the prose stays as the only description.

The edit is mechanical, but a few cases need care. Each remaining sentence has to start with a capital letter: "the holiday sale is on" becomes "The holiday sale is on", and "restore asks the store" becomes "Restore asks the store". Combined prefixes like "C1, B6:" have to go as a whole, not just their first code. Ranges are written with an en dash in "C9–C12" but with a hyphen in "B1-B12" and "F1-F3", so searching for only one form would miss some. Only the first line of a comment carries a code. Continuation lines such as "unpaid and nothing is granted…" or "says so and opens the shop on its gems tab." stay as they are. I must not change any wording that names real code: Globals.WatchVideoGemReward, GrantGems, IAPManager.RestoreSuccessful, ROBOT_PRICING_V1 and Globals.CheatEnabled all stay in the comments exactly as written.

The same cleanup goes through every test file that uses these codes: this shop file, the garage and robots file, the settings and account file, the developer-tools file, and probably others I still need to check. I will search the test project for comment lines that start with a letter followed by one or more digits and a colon, comma or dash, so none is missed. I will also check that no assertion, fact name or string literal contains such a pattern by accident. Only comments should change.

No behaviour changes, so no new test is needed. The existing facts such as ShopPacksAreGrantedOnlyWhenTheStoreIsPaid, RestorePurchasesReportsSuccess and BoostsAreBoughtWithGemsAndEquipped should build and behave exactly as before. The useful check is that the build still compiles and that a final search for the code pattern in comments comes back empty.